The load method for IVATax in the data components uses a one-letter local, `d`, for the object it fetches from the cache or loads from file. The name says nothing about what it holds. I want it renamed to describe the IVA tax value, with behaviour unchanged, to match the other loaders being tidied.

The method builds a key from meterNumber and objectName. Under a lock on helper it reads the cache, and on a null result it loads from the data directory plus that key, then stores the result. Outside the lock it returns the local. That local is called `d`, which makes the cast, the null check and the put harder to follow than they need to be. The sibling loaders use names like `col`, `val`, `an_object` and `tempObj`, and they are getting the same treatment with type-based names. I'm naming this one `ivaTax`.

The change is purely a rename inside one method. It is not the moment to restructure the locking or to change how a null load result gets cached, which probably still triggers a reload on the next call. I'm leaving that as it is. Existing tests should pass untouched. At most, a test could pin down that a second call with the same key returns the cached instance without loading again.